When I tip the dealer at a table with a small blind below 100, the local tip animation shows, and deducts, a smaller amount than what is actually sent to the server. My own tip display should match the amount really tipped, so my chip count stays consistent.

Right now the tip method checks that `chips` covers `tipAmount`, then calls `playTipAnimationSelf()` and sends `tipAmount` through `sendTipDealerAction`. The local animation builds its own `DaShangResponse` and sets `data.chips` from `getSmallBlindBet()` rather than from the tip. The existing comment says that below 100 the animation shows and deducts less than the 100 that is sent. So whenever the tip differs from the raw small blind, the player's local view disagrees with what the server charges.

I'd rather not copy the tip rule into `playTipAnimationSelf`, because that would leave two places to keep in step. Passing `tipAmount` in as a parameter keeps the sent value and the animated value the same by construction. `playTipAnimationSelf` is private, so only its callers in this class need updating. I should still check for any other caller before changing its signature.

Tips from other players arrive already filled in and go straight to `playTipAnimation`, so they are not affected. A test should cover a table with a small blind under 100 and check that the animated and deducted chips equal the amount sent to `sendTipDealerAction`.